In MainWindow's IconPath helper, the stroke cap and join are written as Avalonia.Media.PenLineCap.Round and Avalonia.Media.PenLineJoin.Round. Other code in the same helper already uses short names like Stretch and Geometry. The task is to use the short form consistently so the code reads more cleanly. Rendering must not change.

IconPath builds an Avalonia Path with a Round line cap and a Round line join. Those two enum values are spelled with the full Avalonia.Media namespace. The same helper already uses Geometry, Stretch.Uniform and IBrush unqualified, so Avalonia.Media is probably imported in this file and the full prefix adds nothing. I'll drop it and write PenLineCap.Round and PenLineJoin.Round. Adding a using alias or a local constant would be more machinery than a naming cleanup needs. The edge case is an ambiguous name. If another imported namespace also declared PenLineCap or PenLineJoin, the short form would not compile. A build will show that.

The same tidy-up is going through sibling files. There, TextWrapping.Wrap, CheckBox, Image and Task lose their prefixes. In Overlaps, the (object) casts go, so the compare becomes a direct CheckBox compare. I should confirm that compare is still by reference, as that method's comment requires. Nothing changes at runtime. A rebuild plus a check that icons still render with rounded strokes is enough; no new test is needed.